Four browse column headers in the AvTextBox control (13 to 16) are forced to the formats TexteMinStyleTGE, TexteMinStyleCouture, TexteMinStyleParfums and TexteMinStyleN3. Those are tied to specific product ranges, not to the generic category columns these headers show. Header 7 is formatted as a plain label instead of as the model column. These headers should get the generic category formats Categorie1 through Categorie4 and the model format. Then the grid's SQL fields and casing match what the columns actually show.

The constructor of this control forces a format on the browse column headers, except header 12, with AutoFormat.ForceFormat and the "_v" alias. Headers 13 to 16 currently receive the TexteMinStyle* types, which carry range-specific names (TGE, Couture, Parfums, N3). Header 7 receives Libelle. The comments already warn that header numbers do not follow level order. For example, level 4 is Mod9 and header 12 deliberately gets no forced format. So I have to treat each header individually and not assume a sequence.

The fix is to map Mod13 to Mod16 onto Categorie1 to Categorie4 in order and Mod7 onto Modele. The other option would be to keep the TexteMinStyle* types and adjust their handling inside AutoFormat. That would change every other browse that relies on them, so retargeting just these headers is narrower. I am assuming Categorie1 to Categorie4 and Modele already exist in FormatHeaderType with SQL-field handling that resolves under the "_v" alias. I still need to check their cases in AutoFormat, including how the alias is prefixed. The enum is being extended to 54 with IntNoLiaison alongside this change, but this control does not use it. Header 12, the Saison/Collection/Sous_famille assignments and Mod8 as Critere stay as they are.

A test should build the control and check, for each of these five headers, the resulting ChampSQL and FormatChamp. It should confirm that the category columns no longer resolve to the TexteMinStyle fields and that header 7 picks up the model field rather than the label. It should also check that header 12 keeps its designer settings.